In the user management panel of FormMain, the three quick-stats cards are held in locals named lblTotalU, lblActifsU and lblRolesU. The lbl prefix and the trailing U suggest labels, but these are card panels whose Height is set. Also, the section banners still carry "SECTION 1 —" and "SECTION 2 —" numbering, which means little in a partial class split into several parts. I want clearer names and plain section titles, with no change in behaviour, so the code reads correctly.

In the users panel, CreateUserStatCard is called three times to build the "TOTAL UTILISATEURS", "COMPTES ACTIFS" and "RÔLES DISPONIBLES" cards. The results go into lblTotalU, lblActifsU and lblRolesU, and a chained assignment then sets their Height to 100. The nearby comment already speaks of these as panels with Dock=Top. Setting a height on a "label" reads strangely, and the U suffix adds nothing inside a method that is clearly about users. I'll rename them carteTotal, carteActifs and carteRoles. That fits the French domain wording the file already uses in comments and card titles, and it names what the objects are.

The banner comments "SECTION 1 — PARAMÈTRES BOUTIQUE" and "SECTION 2 — GESTION DES UTILISATEURS" number parts of a partial class. That numbering becomes wrong as soon as sections are moved or added, so I'll keep only the titles. I'm not restructuring or reordering anything, because the goal is readability only.

The renames are local to this method. I still need to check every later use of the three variables further down the method, probably where the values are filled in after loading and where the cards are laid out, and update each one. Otherwise the build fails, which is at least an obvious failure rather than a silent one. I'm leaving CreateUserStatCard, the role-count expression from GetUtilisateurRoleNames, and the header height of 190 as they are. There is no behaviour to test. A successful build and a quick look at the users panel, to confirm the three cards still show and update, are enough.